Several names in the teammate, enemy, bullet and missile scripts are misspelled or misleading. A field that holds the `Health` component is called `HpMax`, the one-shot death flag is `IsDath`, the idle-state handler is `UpdateIdelState`, and the bullet and missile damage multiplier is `IneselfLeve`. These names make the code harder to read and search. Anyone touching it has to guess what each one means. I want them replaced with correct, descriptive names across every script that uses them. Game behaviour must stay exactly the same, including death handling and bullet and missile damage.

In `Teammate`, `Start` stores the `Health` component in a private field named `HpMax`. `FixedUpdate` later checks `HpMax.Hp<=0` to switch into `PlayerState.Dead`. The name suggests a maximum-HP number, but the field is really a component reference. `IsDath` guards `UpdateDeadState` so the teammate-list cleanup and `LoadMat(Mat, 2)` run only once. `UpdateIdelState` is what the `Idel` case of the state switch calls. Every spawn path sets `IneselfLeve = Level` on the spawned `BulletController` or `MissileController`: AK, sniper, shotgun and rocket. `EnemyMelee` has the same `HpMax` and `IsDath` pair, and `Health` keeps a `Teammate` reference in a field called `Tem`.

None of this is a functional bug. The problem is only the names, which are misspelled or describe the wrong thing. That slows down anyone reading the code and makes searching unreliable; a search for "level" on the bullet misses `IneselfLeve`. I'll do plain renames: `health`, `IsDeath`, `UpdateIdleState`, `SelfLevel` and `teammate`. I won't add compatibility properties or aliases that forward old names to new ones. Aliases would keep the bad names alive and double the surface area, and every caller is inside the project, so updating the call sites directly is cleaner.

The field on the bullet and missile is the one that reaches furthest. `Teammate` and `PlayerController` both assign it. `BulletController` reads it inside `Damage`, where it adds 2 when the value is above 1, and resets it to 1 in the pool-return reset. `MissileController` multiplies `AttackNum` by it when `Type == 0`. All of these references have to move together, or the project won't compile. I'll also search the whole project for any other reader of `IneselfLeve`, `IsDath` or `HpMax` before I finish.

The main edge case is Unity serialization. `IneselfLeve` is a public field on two MonoBehaviours, and `EnemyMelee.IsDath` is public too. Renaming a serialized field drops any value stored in a prefab or scene. For the multiplier that is probably harmless, because every spawn assigns it explicitly and the default is 1. I still need to check the bullet and missile prefabs for a non-default value. `IsDath` should be false in any prefab, since it marks a death that has already run, so losing it changes nothing. The private fields in `Teammate` have no serialization attribute in these lines, so they are probably not affected. `Health` already has its own `IsDeath` field. The new `EnemyMelee.IsDeath` is a separate member on a different class, so there is no clash.

I'll leave the `PlayerState.Idel` enum member alone for now. Renaming it touches every switch that uses the enum, and it may appear in serialized state, so it needs its own look. `UpdateIdleState` is private and only called from the switch. It is probably not invoked by string through `SendMessage` or an animation event, but I'll do a quick search to make sure.

For verification, the important thing is that behaviour doesn't move. A teammate or melee enemy whose health reaches zero should enter the dead state and run its death block exactly once. A bullet spawned by a level-N teammate or player should carry N into `Damage`. A bullet returned to the pool should come back with the multiplier at 1. A type-0 missile should still scale `AttackNum` by the spawner's level. A clean compile, plus a quick play session covering each weapon type and a teammate death, should be enough to confirm the rename.